In SoapBubble, zero vectors are spelled out as new Vector3(0,0,0) and new Vector2(0,0), once when resetting the highlight's rotation in Update and once when clearing the soap's velocity on a tap. Use Unity's built-in zero constants instead, for readability and consistency across the project. Behaviour must not change.

Update resets HightLight.transform.eulerAngles to a freshly built Vector3 with all components zero on every frame. The tap handler clears rigidbody2D.velocity with a freshly built Vector2 of zeros before it applies the new push, so each tap's result does not depend on how fast the soap was already falling. Both values are the same as Vector3.zero and Vector2.zero. The named constants say what is meant at a glance, and they match the style the project probably wants everywhere.

Vector3 and Vector2 are structs, so the constant is copied by value when it is assigned to eulerAngles or velocity, and nothing is shared or changed through it. That makes this a pure readability change with no edge cases. No other file gets the same cleanup. A test can check that after a tap the velocity comes only from the new push, and that the highlight's rotation stays at zero.